Writing a device parameter such as the lock state goes through a single-parameter update whose boolean argument is named after one specific setting ("locked"). That name is misleading for every other boolean parameter the same call might store. The wanted outcome is a neutral, general argument name for boolean values, so the call reads correctly for any parameter. Lock and unlock must keep persisting exactly as they do now.

Right now the lock-related paths in this device class all follow the same steps. They set mDeviceInfoBase.DeviceParameters.Locked, create a DeviceParametersDb on the open connection, and call UpdateSingleParameter with ParameterNamesDevice.Locked plus a named argument "locked". There are three such calls. One clears the lock to false, one sets it to true before EndSession, and one sets it to !isUnsecured. The trouble is that "locked" describes a single setting, not the type of value being passed. Other boolean parameters passed the same way would read as if they were about locking. I plan to rename the boolean parameter on UpdateSingleParameter to valueBoolean, which probably sits alongside similarly typed value parameters, and update the call sites to match.

Because the arguments are named, the call sites will not compile until they use the new name. I still need to look for every other caller across the project, including other GUI and service code. The values passed do not change, including the negation of isUnsecured. A test should check that writing Locked with true and with false stores the matching boolean in the database, and that a round trip reads it back unchanged.